When a contact is opened from a project's info, its screen should show the full contact, including address, both e-mails and phone numbers, which the contact lists do not carry. A contact reached from a list should get those same details filled in on top of what it already has. A missing details response should leave the contact as it is. A missing contact should leave the empty placeholder in place so the load can report it as invalid.

The project-info load calls `_contactsService.GetContactWithDetails(_clientId)` and passes the result to `SetContactDetails`. What I need is a clear handler for that result and a shared way to fill in the detail fields. I'll write two overloads. The `ContactDetails` one fills in the fields the lists lack: it maps `Address` to `AddressDisplayModel`, sets `Email1` and `Email2` as `PrimaryEmail` and `SecondaryEmail`, replaces the phone numbers, and sets `DetailsHaveBeenSet`. The `ContactWithDetails` one first replaces the `CurrentContact` placeholder with a mapped `FullContactDisplayModel`, then calls the first overload through a cast. That cast means `ContactWithDetails` is probably a subtype of `ContactDetails`, which I should confirm. Keeping the fill-in in one place keeps the list path and the project-info path in step.

For phones I use `ReplaceRange` on the existing `PhoneNumbers` collection rather than assigning a new one, so any bindings on that collection keep working. A null `PhoneNumberList` becomes an empty `ContactPhoneNumber` list, which clears the phones. That type needs the `SyreRa.Core.Entities.Shared` using. Each overload returns early on null: a null contact leaves the placeholder, and a null details object leaves the contact unchanged. I still need to check that the mapper profiles cover `ContactWithDetails`, `Address` and `ContactPhoneNumber`. Tests should cover both null cases, a null phone list clearing the phones, the e-mail field mapping, and `DetailsHaveBeenSet` being set.